Stage and wave handling is tangled into the gameplay code, so it cannot be tested on its own and the files that used to drive it pull in many unrelated gameplay and UI namespaces. Stages should run through a separate, testable path, with these files depending only on what they still use.

This file imports the Bullet, Ship.Wave, ShipController.ShipImpactHandler, Switch and Visual.UI namespaces. That is probably because it used to take part in running waves, impacts, switches and UI. With enemy spawning per wave event moving into the Gameplay.Stage namespace, these imports no longer serve anything here. I keep Audio, ServiceLocator, Data, PlayerData, Ship, Ship.Enemy, GameActivities and Social. A sibling file gets the same cleanup and also drops Framework.Utility and Visual.

Pruning only the usings that became dead is the narrower choice. The other option is leaving them as leftovers that hide which dependencies are real. The edge case is the build itself. Any remaining reference to a type from a dropped namespace would fail to compile, so I still need a look through the rest of the file.

Tests should pin the new behaviour instead of this file. Spawning starts on the frame after construction, so subscribers attach first. A spawner with no spline or no enemies spawns nothing. Each enemy comes out at its index times the interval.